The camera-cycling code in MenuViewerCameras tracks the active camera with a one-letter field, `c`. It isn't clear what `c` means without reading all the uses. It needs a descriptive name so the cycling logic is easier to read and maintain. Behaviour must stay exactly the same.

MenuViewerCameras keeps the index of the active camera in a private int named `c`. In Start, every entry in Camers is deactivated, the first is activated, and `c` is set to 0. In FixedUpdate, once `time` reaches TimeView, the current camera is turned off and `c` moves forward. After the last index (`count - 1`) it wraps to 0, and the new camera is turned on. The name says nothing, so each use makes the reader stop and work it out. I'll rename it to `curCamera`, which says it is the current camera index.

This is a pure rename. The `< count - 1` comparison, the wrap to 0, and the order of SetActive calls all stay the same. The field is private, so nothing outside this class should refer to it, though a quick search is still worth doing. There is no new logic to test. A check that the cameras still cycle in order and wrap from the last back to the first is enough.